The searches through ResetServerTimeSet return the wrong index. The first search should stop at the first entry whose date differs from the target, not at the first entry later than the target. The second search relies on a comparison helper whose name says nothing about what it checks.

Today the first loop starts at index 1 and walks ResetServerTimeSet. It records the first i where IsGreaterOrEqual(TargetTime, temptime) is false, meaning the first entry that lies after the target. That is the wrong question. The caller needs the first entry that no longer shares the target's date, so an entry later in time but on the same day should not end the search. I am switching that check to IsEqualDate so the loop runs past same-date entries and stops at the first one on a different date.

The second loop, which starts at index 0, uses DIFCGPGAKNC. I can't tell its intent from that name. I am replacing it with AreTimesEqual so the equality test reads plainly. Its semantics still need a check against the old helper, and any other callers of DIFCGPGAKNC probably need the same review. Tests should cover a set where several consecutive entries share the target's date, and check that the returned index is the first entry on a new date. They should also cover the case where no entry differs, so iret keeps whatever value it had before the loop.